If the Lua stop command fails, the exception escapes an async void click handler. The user sees no error, and the Lua stop button stays disabled, so a retry is impossible. A failed stop should show the error and leave the stop button usable.

Right now Lua_Stop_Button_Click disables the stop button and then awaits torvevanProtocolLua.LuaTerminateCommand(). It re-enables the start button only after that await. If the terminate call throws, the exception leaves an async void handler. The probable result is a crash or an unobserved failure, and the stop button is left disabled with no way to retry. I'm wrapping the await in a try/catch. The catch shows re.ToString() under MainPageText.Error_Title_Text through ShowMessageBox, re-enables the stop button, and returns early so the start button stays off. This matches how the PD listener stop and the LoadCon stop now deal with failures.

I leave the start button disabled because a failed terminate probably means the script is still running. Re-enabling the stop button is what lets the user try again. A test should make LuaTerminateCommand throw and check three things: a message box appears, Lua_Stop_Button is enabled again, and Lua_Start_Button is not enabled. On success the existing flow, which enables the start button, should stay as it is.